Several local names in the dispatch return-handling code mislead anyone reading or debugging it. The ped and vehicle return chains keep their result in a variable whose name suggests it always comes from PR, but it can be filled from ReportsPlus or the LSPDFR fallback. In the flag phrase matcher, a boolean named as if it covered paperwork in general is really true only when the caller asked about "suspicious". Rename these so they say what they hold. Behaviour, audio choices, log text and the order of source lookup must stay exactly the same.

In the ped return chain, the local holding a PedReturnInfo starts null and is filled first from ReportsPlus through PedInfoFromReportsPlus. If it is still null, a persona exists, LSPDFR is in the priority list and Settings.AllowLspdfrReturnFallback is on, it is filled from InspectPedPersona. The vehicle chain follows the same pattern with VehicleReturnInfo, VehicleInfoFromReportsPlus and InspectVehicle. Both call the variable prInfo. The value is not a PR result at all; where it came from is recorded in its Source field. The name makes a reader assume a PR origin, and that is the wrong thing to assume while tracing which source decided a danger or clean return. I'll rename it to returnInfo in both methods. The "after PR event" wording in the log and Source strings stays as it is, because it describes what triggered the lookup, and the strings people search logs for should not change.

The flag phrase matcher has a subtler problem. The boolean named anyPaperwork is set only when the joined, lowercased names contain "suspicious". It then widens both registration and insurance, and on its own it gates the "suspicious vehicle" phrase. The name suggests it turns on for any paperwork question, which it does not: a request for "registration" alone never sets it. Calling it askedSuspicious says what it tests and makes it clear why a suspicious query also picks up the registration and insurance phrases. I'm only renaming it. I won't re-split the conditions, because the grouping of the phrase checks is what decides which flags count, and rewriting that would risk changing matches.

In the method that screens for read-like methods, the local name holds m.Name only so it can be lowercased once into low. I'll compute low straight from m.Name. Before dropping the local I still need to check that nothing further down the method reads name. If something does, the compiler will catch it, but I want to know before relying on that.

I'm choosing plain renames over anything structural, such as pulling the two chains into a shared helper, because the goal is readability with zero change in behaviour. The two chains differ in their flags and in how they pick audio keys, so merging them would be a real redesign. C# gives me a useful check here: any reference I miss in a renamed scope becomes a compile error. The remaining risk is that returnInfo or askedSuspicious already exists as a local in an enclosing scope within those methods, which would also fail to compile. I'll check for that. The same naming pass probably reaches other files too, for example a ped-check method losing an "Improved" suffix and a vague position local getting a clearer name, so any callers of renamed members need updating together.

Nothing about ordering changes. ReportsPlus is still consulted before the LSPDFR fallback, the null check still ends the chain with the same skip message, and the if/else ladders still test warrant before license for peds, and stolen, owner wanted, owner license, registration/insurance, suspicious, clean for vehicles.

A test should pin the behaviour down: the same inputs produce the same audio key and log line before and after. For the matcher, names containing only "registration" must not match "insurance=none". Names containing "suspicious" must match "registration=none", "insurance=expired" and "suspicious vehicle". Names without "suspicious" must not match "suspicious vehicle" even when registration is asked.